The mass freeze tests cover undoing one invoice's freeze, but nothing covers undoing a single courtesy's freeze. Nothing checks that a courtesy frozen ahead of time, then unfrozen before the freeze starts, goes back to its original expiry. The invoice case also sends a day count of 0, which no user would type for a freeze from day 5 to day 15. I want the courtesy case covered the way the courtesies page is really used. I also want the invoice case to send the day count a user would type, so both tests match what the pages receive.

In the congelar test page, Unica sells a plan and freezes it from five to fifteen days out. It reads the expiry, unfreezes it and reads the expiry again. The test expects one month plus ten days while frozen, then one month. Accion passes its day count straight through, and Unica sends 0 there. On the billing page a user types a number of days next to the two dates, and that count includes both the first and the last day. A freeze from day 5 to day 15 is therefore typed as 11. Sending 0 tests a request the page never gets, so I send 11 and note in a comment why. The expected dates stay as they are. Why 11 typed days shows as ten extra days on the expiry is probably down to how the procedure works from the dates, and it still needs a look if the assertion changes.

The courtesy side only has the mass Cortesias scenario. I add CortesiaUnica on the same page. It sets the es-CO culture as Unica does and gives a courtesy through M.Cortesias.guardarAbonado, running from today to today plus seven, with zero values and the plan's detail line. It then freezes that one courtesy from day 2 to day 6 with 5 typed days, using Accion's courtesy flag set to true. After that it reads the expiry, unfreezes, and reads it again. I take the expiry from ConsultaAbonadosFiltro, filtered to the test's client, and use its vigencia. A throwaway page has a single client with a single courtesy, so Single() is enough and will fail loudly if a second row appears.

vigencia is text holding the start and end dates, so the test builds the expected strings from today's date in yyyy/MM/dd form joined by " - ". While frozen I expect the end to move from day 7 to day 11, which matches the invoice case. After unfreezing, the start should be unchanged and the end back at day 7. The freeze starts two days out, so the unfreeze happens before the freeze begins. That is the case the test name describes, where the whole extension has to be given back rather than part of it.

One edge case matters. If the unfreeze left the expiry at day 11, or only gave back some of the days, the second string would differ and the test would catch it. Comparing whole vigencia strings also checks that freezing leaves the start date alone. The class summary now says that both a single invoice's freeze and a single courtesy's freeze are undone, to keep it accurate.

The new test, CourtesyUnfrozenBeforeItsFreezeBeginsGetsItsExpiryBack, follows the existing pattern. It creates the page in isolation with Aparte.Crear, enters it, calls CortesiaUnica, and asserts both strings in order.